The exam room plan seats every pupil listed in a class, including pupils who have already left. In the sample data 丁 has moved away but still gets a seat in room 2, which pushes everyone after him one seat along. Only pupils who are at school, including those who transferred in, should be seated. Separately, printing the seat sheet into a folder that does not exist never finishes: it keeps warning that the file is in use. The real error should be shown at once, and the "file in use" warning kept for files that really are open.

The query that builds each class's pupil list for the room plan filters 学生Model only by 学校名称, 年级 and 班级. It ignores 在校状况, so a pupil who moved away is seated like anyone else. I will add a status condition that keeps 在校 and 转入. I am not using a narrower "在校 only" check because a pupil who transferred in is present and needs a seat.

The save loop for the printed sheet catches every exception. It shows "文件被占用，请先关闭…" and then continues. When the target folder is missing, creating the file fails the same way on every attempt, so the user is stuck in an endless series of warnings. I don't want to drop the retry, because it is useful when the workbook is open in Excel. Instead I will narrow the catch to IOException, and only when ExcelHelperBase.FileIsOpen(Savepath) reports the file as open. Any other failure then goes up to the caller. The tests expect the error text to reach the user, so the caller's handling still needs a check that it shows the message.

The arrangement test has to change with the new seating. 丁 disappears from the result. Room 2 now holds 乙 and 丙 before 戊 is placed, so the comment about room 2 becomes "already has two". 戊 stays at 1-2, and because each room numbers on from its own last seat, 己 becomes 2-3 and 庚 becomes 2-4. 丁 should be absent from the room-2 list altogether rather than just moved to a later seat.

In the printing test, each pupil takes a caption row, a value row and a blank row. 庚 is now the fourth pupil on sheet 2 instead of the fifth, so his name moves from row 13 to row 10. I will also add a case that prints to a path under a folder that does not exist. That case should assert that the messages collected contain "Could not find a part of the path". Its main job is to show that the error appears promptly instead of the loop retrying forever.